The page setup source file holds only a one-line note where the PageSetupStatus enum belongs, so readers cannot see its values there. Its definition should be readable in that spot again, alongside the rows that use it, without the build gaining a second type.

Right now, between the page setup list and PageSetupRow, there is only a comment saying that the built PageSetupStatus is the copy in PageSetup.2.cs, the one PageSetupPlanner sets. Anyone reading PageSetupRow here has to jump to another file to learn the states. I can't simply restore a plain enum. Two PageSetupStatus declarations in ZalveRix.Core.PageSetup, probably both compiled into the same assembly, would clash. So I'll put the full definition back behind an #if on a symbol that nothing defines. The comment on that line will keep saying which copy is built. I'm doing the same for PairUse, TitleField and SampleOpenKind in their files.

The main risk is drift. The kept member list must match the copy in PageSetup.2.cs: Ready through Unchecked, then ReadOnly, OpenInAutoCad, Locked, Ambiguous and Modified. I still need to check that. I also need to confirm no project file or build configuration defines the guard symbol. A check should pin down that the build still succeeds with exactly one PageSetupStatus type.